The IMailer tests do not hold up against the running client. The address book test opens the Annuaire window and reads the browser's DocumentText, which Mono's WebBrowser does not give back. It also seeds no profile with a store, so it never checks that a staff member's coordinates come from their store. The mail-reading test sometimes reads the attachment list while the mailbox is still reloading the message. The test login runs with a single SQL link, so the window thread can deadlock against a Browse thread. I want these tests to reflect how the client really behaves and to pass reliably.

The test login opens the replicator and loads the user's params. It stops there, and the client does not. The client then applies those params, and among them is the number of SQL links, "ParamsRepSQLLinks", which defaults to 4. Without that step, SGBDM.ListeConnexions keeps the pool's own single link. A Browse thread that holds that one link can Invoke the window's thread. If the window's thread meanwhile issues its own query, it waits for the link, and the two block each other. The real fix for the test setup is to set MaxConcurrentConnect to 4 right after loading the params. That mirrors what ApplyParams does. Replaying the whole plug-in application inside this fixture would be heavier than needed.

The mail-reading test marks the message read and checks the unread count. Then it goes straight to the reader's attachment ListView. But the mailbox reads its boxes again and reloads the message, and that reload probably rebuilds the attachment list. Reading Items[0] in that window races the rebuild. I'll give the reload a short pump, about 2000 ms through Attendre with a condition that never becomes true. Then I'll wait until the list holds exactly one item before checking its Status and selecting it. Waiting on the count alone could catch the old list just before it is cleared, so I want both the pump and the count wait.

The distribution-list assertion compares no_profil with the string "1". The server's Sql helper returns the column's own typed value, a 64-bit integer here, so the expected value should be 1L.

The address book test is the largest piece. Today it builds an Annuaire window, reaches its annuaireCtrl1, calls DoSearch and polls the WebBrowser's DocumentText. On Mono that text is not kept to be read back, so the test cannot see the answer. The page is built in AnnuaireCtrl.FormatAnswer into a StringBuilder. I'll subclass the control in the test and keep a reference to that builder when FormatAnswer runs. That only works if FormatAnswer is a protected virtual override point, which I still need to confirm or make so in the control.

The test should also drive the search the way a user does. That means typing "Durand" into vTextBox1 and pressing Tab, which reaches ProcessCmdKey through reflection with a WM_KEYDOWN message. Hosting the control docked in a plain Form keeps the test independent of the window's constructor.

The data needs widening to cover the UNION's branches. I'll add a store (magasin 5, with address and country) and a profile attached to it with a phone and an email. The supplier gets a phone, and its city changes to 'Lyon' to check that case is kept as entered. The test then pins several things down:
- exactly three list items, one each for the profile, the supplier and the member;
- the profile's phone, and its email with the word highlighted in a span of class hl;
- the store's name, address, postcode, city and uppercased country, each followed by a break, with the line endings of the platform;
- the highlighted supplier name and its phone;
- the highlighted member with the mailto text;
- no trace of the contact MARTIN, who does not hold the word.

Because the test now checks the coordinates themselves, it should be renamed LAnnuaireMontreLesCoordonnees.